Generating default data for one model can leak into later generations. After a special frequency-band list is set up for one model, other models later in the same run can get that list too. Separately, the per-row color code for CustomCode entries ends up in the wrong default-value field, so rows do not show the expected code. Both make generated files wrong depending on what ran before.

In two near-identical methods, when the special case applies, I build m_listUS34BA and write it into diFrequence under modelNumberArgs.FrequencyBand. diFrequence probably points at a shared dictionary of band-to-frequency lists, though I still need to confirm where it comes from. If so, that write changes the shared table for the rest of the process, and later calls for the same band get this list even when the special case does not apply. I could remove the entry afterwards, but that breaks if something throws and is easy to forget. Instead I copy diFrequence into a new Dictionary just before the write, so only the local copy changes. The following ContainsKey lookup then reads the copy. The fix has to go into both methods.

The color-code branch indexes _S35ColorCode by CustomCode and currentRow but stores the result in DefaultValueCn. The comment says each row should get its own code ("0" for row 0, "2" for row 2 with CustomCode "31"). The value probably belongs in DefaultValueEn, which is likely the field the output reads. A test should run the special-case model first and then an ordinary model on the same band, and check that the second gets the normal list. It should also check that DefaultValueEn holds the per-row code.